The example program fills template.rtf with report variables and an orders table, but it does not show how a template can call a custom function. Users of the report engine need a working sample. The template should be able to call VAT(Total) and get 20 % of the number back. The sample should also say in its description that it does this.

Right now Program creates the report, sets Customer and Date with CreateVar, adds the orders table to ReportData under "O", and calls Execute. The template has nothing but built-in variables and data to work with. To show a user-defined function, I register an EkUDF named VAT before Execute. Its OnCalculate handler reads the single argument and writes 0.2 times that value into the result. It does this by casting e.Args[0] and e.UDFResult to EkReportVariable and using AsFloat, so a numeric Total comes back as a float.

The function has to be wrapped in an EkUDFList and assigned to report.UDFList. That needs the EkFunc, EkRtfBase and EkRtfCons namespaces. I am inferring which of these types lives where, so I will let the compiler confirm it. I set both ArgMinCount and ArgMaxCount to 1 so the engine probably rejects a call with the wrong number of arguments before the handler ever indexes Args.

The class summary should mention the new function. The template also probably needs a \VAT(Total)\ call, and that still needs a check. A test should render the template and confirm the VAT value equals 0.2 times Total.